Doctors can only use the standard follow-up templates as they are. They want to start a template of their own from a standard one made for a diagnosis, give it a name and a comment, and edit its sections before saving it. Today the template model the doctor screens work with cannot carry those details, so this is not possible.

The template view model in this file is probably the FollowupTemplate that the new create, section and comment screens pass around. Today it has OperationDate, whose setter returns early when the value is unchanged and otherwise calls OnPropertyChanged. Those screens need more from it. They read Template.Name for the page title, Template.Comment on the comment page and Template.Categories for the section list. Saving has to tell the server which standard template the copy came from. I'll add Name, Comment and Categories with the same early-return-and-notify pattern, since the section and comment editors bind to them and change them. Strings are compared ordinally. Categories uses Equals on the collection, which is a reference check, so only swapping in a new collection raises a notification. Adding or removing sections is already reported by the ObservableCollection. SysId stays a plain auto-property because nothing binds to it; it only travels with the template. Each property gets a JsonProperty name so it matches the server's camelCase fields.

Categories can be missing in the JSON and deserialize as null. I leave that as it is, because the section editor creates an empty collection when it opens. A test should deserialize a template carrying name, comment, sysId and categories and check that every value lands. It should also check that setting the same Name or Comment again raises no PropertyChanged, while a different value or a new Categories collection does.